Several things go wrong when a DWFx page is loaded. An elliptical arc with a rotation angle comes out at the wrong orientation. A fill given as an inline ImageBrush whose ImageSource is a package-root path such as "/Resources/logo.png" should pick up the same texture file as a resource-referenced brush. With id colouring switched on, an element should be coloured from the id of its object, not from its stroke colour. A path whose geometry is a child element should still be skipped rather than break the page. The loader test should show all of this.

The fixture page has three canvases' worth of content and yields five meshes and one text. It never exercises an arc with a non-zero rotation, an ImageBrush written inline under Path.Fill, or a Path whose data is a child PathGeometry. The id-colouring path is not tested at all. Those are the spots where the parser is weakest, so I want the page to cover each one.

Take the arc first. The arc code takes the rotation straight from the path data as majorangle and feeds it into the SVG endpoint-to-centre algorithm. XPS gives that angle in degrees, while the maths expects radians, so anything other than 0 is wrong. The fix converts degrees to radians. To pin it down I'll use "M 0,0 a 20,10 90 0 1 0,40". Rotated by 90 degrees, the 20 radius lies along the 40-long vertical chord, so the arc is a half-ellipse reaching 10 across. Rounded to one decimal, its X range should be exactly 0 to 10. If the angle were read as radians, the extent would not be that clean.

For the image brush, ImageSource is absolute from the package root. Resolving it needs the package directory as well as the page directory. The loader now hands the extraction directory through to ParseElement, and PartPath already treats a leading "/" as package-relative. The resulting mesh's TextureFile should equal the same image path the existing resource-brush mesh reports. The Path with a child Path.Data/PathGeometry is not supported, and it should simply produce nothing. Together these take the mesh count from 5 to 7, and I'll say in a comment why it isn't 8.

Id colouring is the other real bug. The idColoring branch in ToDWGElements computes its colour from strokeColor plus the 1 + 256 + 65536 offset. The whole point is to encode the element's Id, so that should use Id. Building a whole package just for this is heavy. I'll build the pieces by hand instead. A GraphicsExtensions2D maps the page name "label" to object "i1", and ObjectDefinitions gives "i1" an "Id" property of "7". Then a Glyphs element named "label" goes through ParseElement with a fresh RenderTransform. That requires ParseElement's trailing parameters to be optional, which I need to confirm. Asking the resulting text for ToDWGElements(0, true) should give rgb 7 + 1 + 256 + 65536. The text path probably has the same strokeColor/Id mix-up, so I need to check that overload too, not just the one I already know about.

The same pass over the path parser also adds the uppercase markers V, H, A, Z and cubic C/c segments. Upper-case H and V then set an absolute coordinate instead of adding to the current one. The loader also moves ZipFile extraction inside the try and only deletes the directory if it exists. PartPath now rejects paths that resolve outside the package. None of that needs new assertions here, but the existing assertions on meshes 0 through 4 and the text must keep passing unchanged. The ordering of meshes matters, because the new ones are checked by index 5 and 6.

So the test should pin down four things: the 0-to-10 extent of the rotated arc, the inline brush's texture path, the count of seven meshes, and the id-derived colour.